Choosing a saved bank account in the cashier's bank menu does nothing: the handler runs, but the bank form keeps its current contents. Choosing a saved account should fill in the form with that account's bank name, account holder, account number, IFSC code, branch, city, account type and address. Then players can withdraw to a known account without typing its details again.

Today, in the cashier page, LoadSaveBankMenuSlide is a public async void that checks objCommandParameter for null and then does nothing. The cashier view model has no properties for a saved account, and the page holds no list of saved accounts. So I need to add view-model properties for the selected name, the index and each displayed field. The page also needs a field for the saved list. I am declaring that field as dynamic _BankDetailList with an objdetails collection, although nothing fills it yet. Loading it still needs a separate look. I am moving the handler next to OnTapSelectBank and making it private, so I need to check that no caller outside the page uses it.

The handler takes the first entry of each list and sets BankIndex before any lookup, because every field is read through that index. An empty list, a null list, a null or unloaded _BankDetailList, or an index outside objdetails will throw. The existing catch logs the error with TraceLog. Since fields are set one at a time, a failure partway leaves the form half-filled. A test should check that a valid index fills all eight fields. It should also check that an out-of-range index is logged rather than crashing.